When saving a new ColorCost record fails during the insert, the object keeps the SeqNum it was just handed. It looks as if it has a real database key, even though nothing was written. Also, if an exception is thrown before the response list is created, the catch block itself fails. A failed save should leave the object's key as it was and always report the error back through the returned list.

Right now the insert path calls GetNextIdentity, which takes the current MAX plus 1, and writes the result straight into SeqNum before running the command. The existing comment says outright that SeqNum stays set even if the insert fails. After the command runs, the code refreshes on success and otherwise goes straight to PostSave. So a failed insert leaves a key on the object that matches no row. Code that later treats SeqNum as meaningful could then act on a record that does not exist. My fix is to restore SeqNum from the cached _seqNum in the else branch after the insert. I probably shouldn't delay the assignment until after the insert, because the value has to go into the @SeqNum parameter first. I will update the comment to match the new behaviour.

The catch block has a separate problem. It calls opResponse.AddResult, but opResponse may still be null if the exception happens early. In that case the catch throws a NullReferenceException and the original error is only logged, not returned. I'll create the response lazily there. I'll choose Update or Insert based on ExistsInDatabase, matching the constructor arguments the rest of the method probably uses. Tests should cover three things. After a failed insert, SeqNum equals its value before the save. A successful insert still ends with the new key. An exception thrown before opResponse exists comes back as a "Save" result and does not escape.